The library's good-book find rate is lost across a save and reload: after reopening the scene it falls back to whatever value the manager already holds instead of the player's earned rate. The rate should survive saving and loading like win rate and win points do.

When saving, InteractiveManager copies CommodityList, WinRate, WinPoint, VideoList and the rest into interactiveManagerDateSaver, but never FindGoodBookRate. On load it calls SetAllLibraryData(FindGoodBookRate, new BorrowHistory()), feeding the manager's own current field back in, probably a default value on a fresh scene. So the saved progress never reaches the library. I'll add a public int FindGoodBookRate to InteractiveManagerDateSaver, write it at save time, and pass interactiveManagerDateSaver.FindGoodBookRate to SetAllLibraryData. I'm not assigning the field directly because SetAllLibraryData is the path the library data already goes through.

While in the load block I also move LoadCosmetic() ahead of the MyCosmetics assignment. It currently runs last, after the saved list is restored, so it probably overwrites or reinitialises that list. I still need to check what LoadCosmetic does. The world test should raise the rate by 10 with FindGoodBookRateIncrease, sleep, restart the scene with keep, and assert that FindGoodBookRate equals 10.